The COM interop declarations in the Redemption namespace mark members with raw numbers in their TypeLibFunc attributes, written as casts like ((short)(256)) and ((short)(64)). Anyone reading these wrappers has to know the type-library flag table to tell that one value flags the enumerator as the default collection element and the other hides a member. The doc comments echo the same bare numbers. I want these attributes and their comments to state the flags by their framework names so the intent is obvious. The values written into metadata must stay exactly the same, since COM binding depends on them.

In this file the class members are declared as public virtual extern with InternalCall, each carrying a DispIdAttribute and a TypeLibFuncAttribute built from a cast short literal. GetEnumerator, at DispId -4, gets 256. The hidden members get 64: _Restore at 1610743821, _Restore2 at 1610743827, and Placeholder1 through Placeholder6 at 1610743828 through 1610743833. The doc comment above _Restore also says "TypeLibFunc 64 marks this member hidden", which teaches the reader the number rather than the meaning.

Nothing is broken at runtime. The problem is readability and the risk that comes with it. The System.Runtime.InteropServices.TypeLibFuncFlags enum already names these bits: FDefaultCollelem is 0x100, which is 256, and FHidden is 0x40, which is 64. TypeLibFuncAttribute has a constructor that takes that enum as well as the short one. Passing the enum member stores the same flag value the cast literal does, so the metadata the interop layer reads does not change. What does change is that a maintainer sees FHidden and FDefaultCollelem instead of having to look the numbers up.

I could have left the literals alone and added explanatory comments, or defined local constants. Both would duplicate a table the framework already provides, and comments can drift away from the values they describe. The enum is the standard vocabulary and the compiler checks it. I am keeping the fully qualified global:: form this file already uses for every other attribute, so the change matches the surrounding style instead of adding using directives to one file.

The edge case that matters is getting each mapping exactly right. 256 has to become FDefaultCollelem and 64 has to become FHidden, with no other bits set. The enumerator's DispId of -4 must stay as it is, because the comment above it says the runtime needs -4 to find it. The placeholders must keep both their DispIds and their position in declaration order. The comment above them says they exist so the ids around them stay as the type library numbers them, so nothing here may be reordered or dropped. I am changing only the attribute arguments, plus the one comment that quoted 64.

The same cleanup is needed in the sibling interop files. IRDODeletedItems and IRDODeletedFolders, the file that declares IRDOActions and IRDOAddressEntries, and the class with the other GetEnumerator all use the same numeric TypeLibFunc pattern. Those files also cast the argument to TypeLibType, as in (short)4160, and that cast can probably go with the value kept unchanged. Their doc comments mention "TypeLibFunc 256" and "TypeLibFunc 64" and should name the flags too. I still need to search the rest of the project for any remaining cast-literal TypeLibFunc uses so the codebase ends up consistent. In particular, IRDOActions gives its GetEnumerator 64 rather than 256, so there the mapping has to be FHidden, not the collection flag.

A test should pin down that the metadata is unchanged. Reflecting over the class and its matching interfaces, it can read TypeLibFuncAttribute.Value for GetEnumerator, _Restore, _Restore2 and each Placeholder and assert it equals FDefaultCollelem or FHidden as expected. It should also assert the DispIds, including -4 on the enumerator. A foreach over a live deleted-items collection would additionally confirm that enumeration still binds, where a COM environment is available.